The list loaders in MDLoader read a count and then elements, and they use uninformative local names: num for the element count, mDAchievementCondition for the loaded polymorphic condition, and text for the type-name string that chooses its loader. The surrounding comments already explain the stream format, but the names work against them, so anyone checking the count or dispatch behaviour has to translate as they read. I want these locals renamed to describe what they hold, consistently across the list loaders. Behaviour and the binary format must stay exactly as they are.

Each list loader here follows the same shape. It reads a tag. For the default case it creates a List of the element type, reads an Int32 into a local called num, and loops that many times. Each pass calls the element loader, which reads its own tag byte, and appends the result. The achievement condition list adds a step. Per element it reads a string into text and switches on it against full type names such as "GameStaticData.MDAchievementConditionBaseMoved". It assigns the chosen loader's result to mDAchievementCondition and adds that to the list even when it is null. An unknown name reaches the throwing branch.

Nothing is broken. The problem is that num, text and mDAchievementCondition say nothing about their role. The comments next to them talk about "a negative count", "the full type name" and "the element". A reader has to keep that mapping in their head, and it is easy to misread text as payload rather than dispatch key. The same cleanup is happening in the sibling files: the array loaders get count, the entry point gets referenceCount, references and main, and LoadReferenceObject gets typeCode. This file should use the same vocabulary so every loader reads alike.

I'm doing a pure rename rather than something the repetition invites, such as folding the dozens of identical list loaders into one generic helper that takes a delegate, or replacing the switch with a dictionary keyed on type name. Either of those would change allocation and call patterns in a hot startup path. They would also mix a behavioural change into what should be a trivially reviewable edit. The switch order, the string literals, the null-adding behaviour and the throw on unknown names all stay byte-for-byte the same. Only the local identifiers change: count for the loop bound, typeName for the dispatch string, condition for the loaded value. Each name is scoped inside its own case block, so reusing count across every loader causes no collisions. The list local keeps its name, and so do the loop index i and item.

For edge cases I have to keep what the comments describe. A negative count skips the loop and yields an empty list. A very large count reads past the stream end and throws EndOfStreamException. The typeName != null check stays even though it is always true, because removing it is out of scope. The comments still read correctly with the new names. The one in the other file that named num explicitly is updated there to referenceCount, and I should search this file for any comment that still mentions num or text after renaming.

Because the locals are private to each method, nothing outside needs to change. I still want a project-wide build to confirm nothing else relies on these names, and a grep for leftover "int num =" in the loader partials so the convention ends up uniform rather than half-applied.

For tests, the useful guarantee is unchanged output. Loading the same data file before and after should produce an equivalent MDMain. A focused round-trip test on the achievement condition list should check three things: that a known type name dispatches to the right concrete class, that an element whose loader returns null still occupies its position, and that an unrecognised type name throws. A count-zero list returning an empty list, not null, is worth pinning too.